The app-styling priorities that decide which grid style wins are written as bare numbers (900, 400, 425, 200, 175, 300, 325) wherever a style is pre-registered, across several grid classes. Nobody can tell what a number means, which styles share a tier, or how the tiers rank against one another, and changing a tier means finding every copy by hand. I want these priorities to have one named, central definition that every registration site uses, so the ordering is readable and consistent. The styling each style gets today must stay exactly the same.

Each style accessor here creates its GridItemStyle on demand and calls AppStylingParticipant.PreRegisterStyle with a role and a literal priority. The cell button style gets 900, the selected cell style 400, a header's style 200 and its selected style 425, the formula error style 175, and the IParticipateInAppStyling.PreRegisterStyle fallback also gets 900. Elsewhere the fixed cell, header and footer defaults use 175, 300 and 325, and the group band label uses 300. The numbers only mean something relative to each other. For example, 425 for the selected header sits just above the 400 for selection, and nothing in the code says why.

My plan is to put named integer constants on UltraGridLayout and have every call refer to them: PRI_Default, PRI_Selection, PRI_SelectionOverride, PRI_Header, PRI_FormulaError, PRI_Label, PRI_FixedCell, PRI_FixedHeader and PRI_FixedFooter. Inside UltraGridLayout the fixed-style accessors can use the bare names, which probably means that file is the layout class itself. This file and the band-label code qualify them with UltraGridLayout, so the constants have to be visible to those classes. I considered an enum, but PreRegisterStyle takes a number, so an enum would mean casts at every call or a signature change for no real gain. Per-class constants would just spread the duplication into more places.

Some values repeat: 175 is used for both formula errors and fixed cells, and 300 for both band labels and fixed headers. I am giving each its own constant instead of merging them, because they are separate concerns that happen to share a tier today and may need to move apart later. Every constant must keep the exact number it replaces, otherwise the visible styling changes. That includes the 900 in both places where PRI_Default now stands. I should also search the rest of the project for other PreRegisterStyle calls that still pass literals, so the cleanup is complete and not half-done.

Behaviour should not change, so a test should pin down the resolved priorities and not the names. Registering each affected style should give the same priority as before. The relative orderings that matter should still hold: the selected header above plain selection, selection above header, and the fixed footer above the fixed header. A quick assertion on the constant values against the old literals would catch an accidental renumbering.